The review view model does not compile. Its partial-class files call the two autofix trace helpers with argument names the helpers do not accept, such as phase:, data:, status:, payload:, force: and ex:. They also leave out arguments the UI helper still requires. Every one of those call sites has to work without being rewritten. The values they pass must reach the trace service as phase, outcome, exception, flush flag or metadata, with nothing dropped. Callers must also be able to ask for the current autofix session state to be added to an event's metadata.

There are two trace helpers. The first takes sessionId, eventName, phaseName, durationMs, outcome, exception, metadata and forceFlush, and forwards them unchanged to AutofixTraceService.RecordEvent. RecordAutofixUiTraceEvent has the same shape, except that its first three parameters have no defaults and forceFlush defaults to true. The other partial files of this class call them in a different vocabulary. For example, the bridge dispatch tracing passes a phase name and then phase: "scheduled" together with data: holding a dictionary of operation and execution_path. None of those names exist on the helpers, so the build fails.

I could rewrite every call site to the canonical parameters. But the calls are spread across several partial files and use many different names for the same few fields. Widening the helpers is the smaller change and keeps those callers readable. So both helpers get optional alias parameters, and each string or exception alias folds into the canonical value with ??. On the UI helper, sessionId falls back to requestId, and eventName to operationName, then action. Outcome takes status, state, result, reason, then boundaryName. Exception takes ex, then fault. On the other helper, status feeds outcome, and force is ORed with forceFlush. sessionId, eventName and phaseName on the UI helper become optional. I still need to check that the code after the merge copes with a null eventName or phaseName.

"phase" is the ambiguous one. When no phaseName is given, it is a fallback for the phase name, after sourceSurface, source and stage. When a phase name is already given, as in phaseName "bridge" with phase "scheduled", it means the step reached, so it goes into outcome. This only happens when no explicit outcome was passed, and it takes precedence over status and the other outcome aliases.

All the object-valued aliases (data, details, detail, fields, payload, extra) go through one merge helper. It copies the caller's metadata rather than mutating it. A value that is an IDictionary is flattened entry by entry, with keys from ToString. Any other non-null value is stored under its parameter name. If nothing is added and no session state is requested, the original metadata reference comes back untouched. Writes are in order, so a later part overwrites an earlier key of the same name, including keys from the caller's own metadata. When session state is requested, the helper adds autofix_session_busy, autofix_session_phase and autofix_session_issue_id from GetAutofixSessionSnapshot. Null Phase and IssueId become empty strings. On the first helper both includeSessionTelemetry and includeUiState trigger this. I have to confirm the snapshot type exposes IssueId.

Other partial files carry what are probably duplicate members: RefreshUI, PostWebViewPayloadAsync, and a second partial AutofixSessionSnapshot declaring RequestId, IsBusy and Phase. Those have to go so a single definition remains. RunWindowCloseCleanupAsync in the grading review model is probably called from outside with no arguments, so it becomes internal with both flags defaulting to true. The UI helper also takes flushImmediately and isPromotionCritical. I need to check how the rest of its body uses them alongside forceFlush.

Tests should pin down the folding rules. With phaseName and phase both given, the event gets that phaseName and phase as outcome. With only phase given, it becomes the phase name. status maps to outcome when outcome is absent, and force produces a flush. A dictionary passed as data is flattened into metadata, while a scalar payload lands under "payload". The caller's metadata dictionary is unchanged afterwards. Requesting session state adds the three autofix_session keys.